When the certificate expiry column of an imported spreadsheet holds a real date, the expiry text we read follows the machine's regional settings. That makes the stored value vary between computers and hard to parse or compare. Dates should come out in one fixed, culture-independent form.

Inside the row loop of OpravneniKOODAO, I read the expiry cell's value. If IsDateTime is true, I call DateTimeValue.ToString() with no arguments. Otherwise I trim TextValue and fall back to an empty string. The parameterless ToString uses the current culture, so a Czech machine and an English one produce different strings for the same date. Anything downstream that parses konecOpravneni then depends on where the import ran. I want the round-trip "o" format: it is culture-invariant, keeps the full date and time, and parses back exactly. Passing CultureInfo.InvariantCulture alone would still give an ambiguous month/day layout. While I'm here I'm also renaming the local to konecCell so it reads more cleanly.

The text-cell path stays as it is. Typed dates are only trimmed, so their form still varies. The blank-row check relies only on surname, first name and certificate number, so this doesn't affect it. Code that later parses konecOpravneni probably needs a look to confirm it accepts ISO 8601. A test should feed a date-typed cell and assert the exact "o"-formatted string under a non-invariant current culture. It should also check that a text cell still comes back trimmed.